The partial class gameSystem does not compile. touch_mode is declared in more than one of its files, and several assignments into short-typed state use int casts, which C# rejects without an explicit narrowing. The menu code needs to build cleanly again.

gameSystem is split across partial files. This file declares a private byte touch_mode, and the skill-menu file declares it again, along with its own copies of shared_data, chr_ptn_tbl and skill_data_tbl. Members with the same name in one partial class are a duplicate-definition error. So I remove the per-file copies here and in the skill-menu file, and keep one declaration somewhere shared. I still need to confirm where that single touch_mode lives, since item_list_ctrl reads it.

The other errors come from casts. In the save menu, the values restored from keep_msg_game go into app.scr_hensu as (int), and the skill menu does the same for use_item_num. Those targets are probably short, so an int value can't be assigned to them implicitly. Casting to short matches the destination, and the values should already fit in that range. I treat the draw_chr argument the same way. A successful build is the real test. I also need to check that the restored 276, 277 and 7 slots keep their values.